The server's task observer still forwards every lifecycle event to the base observer before writing its own log line. It also reads its message texts from the server-local localization resources, while the task code is being reorganized around shared contract resources and a common tools object. The observer should only write each event to the application log once, at the severity it uses today, with its message texts coming from the shared contracts localization. This keeps the task layer consistent and avoids depending on base-handler behaviour that is no longer wanted.

Each override in ServerTaskObserver currently calls its base counterpart first (OnTaskAborted, OnTaskCompleted, OnTaskFailed, OnTaskStartWrongCondition, OnTaskStartError, OnTaskStarting). It then logs through _tools with a Localization.Server string and the task as the format argument. Severity runs from debug for starting and wrong-condition events, to warning for aborts and start errors, info for completion, and LogException for failures. The class summary even says the logging happens "after the base handler runs". As the task operations move into the server namespace and log through the environment's Tools, this observer should be the single place that turns lifecycle events into log entries, without chaining to TaskObserver.

I am dropping every base call and leaving the severity mapping and the format arguments exactly as they are. I am not wrapping the base calls or keeping just some of them. Every override follows the same pattern, so a partial change would be inconsistent. I still need to check what TaskObserver's virtual methods do today. If they perform real work, such as state tracking, and not just a no-op or a duplicate log, removing the calls would change behaviour. The same check applies if other subclasses rely on them. The message keys keep their names (TaskAborted, TaskCompleted, TaskFailed, TaskStartWrongCondition, TaskStartError, StartingTask) but are read from the shared Contracts.Localization resources. Those entries have to exist there with matching placeholders, and the old server-local entries can probably go once nothing else uses them. The summary comment needs updating so it no longer mentions the base handler.

A test should raise each event on the observer with a fake tools object. It should assert exactly one log call per event, at the expected level, with the task passed as the argument. For failures, it should assert that the exception itself reaches LogException.